A player who gets the Sleeping Blade (34024) by offering both the Water and Fire Shards at choice 3512 keeps their Short Sword (40000). On the next start, the save check clears any save that holds the blade alongside a Short Sword, so the player loses their progress through an ordinary quest path. The blade should only ever arrive in exchange for the Short Sword. Water and fire should pay gold instead of the blade. The Swordmaster's seal should not accept a Short Sword that is being worn. The reward tests should describe and check this.

Right now choice 3512 takes both shards and hands over item 34024 with the line "Water and fire meet in the blade." The Short Sword stays in the bag or on the player. The seal at 3513 takes two seal shards (3505) and the starter sword (40000). The item-cost test covers that path and expects 300 gold after the payment, and it expects 500 gold after the wish at 3510 builds on that. So the game has two ways to get the blade, and only the seal removes the Short Sword.

That gap is the bug. The start-up save check clears a save that holds the blade beside a Short Sword. A player who takes the water-and-fire path does nothing wrong and still loses their save. I'd rather fix the reward than loosen the check, because the check should keep its meaning. Water and fire will pay 300 gold for both shards and give no blade, with the new line "Water and fire meet and fade." The seal then becomes the only source of the blade. The seal also has to refuse while the Short Sword is worn. Otherwise it would take an equipped item, or leave the player holding both. With the Spare Sword (40001) worn, it takes the Short Sword from the bag.

In this test file, the combined cost test loses its seal block. The new player in that test probably wears the Short Sword, so 3513 would now just answer "Not enough items." The seal is better covered in a dedicated test. The gold after 3510 drops from 500 to 200, because the 300 that the seal used to add no longer comes first. The comment above the test drops the sentence about the seal. The shard refusal at 3512, where the player holds only one shard and gets "You need both a Water Shard and a Fire Shard.", stays as it is.

In the Swordmaster test, the tuple after water and fire gains the gold total. It asserts zero of 34020, 34021 and 34024, and 300 gold. Asserting zero of 34024 is the point: no blade comes from water and fire. The armoury reward then lands on top of that, so the total after the twelve blades becomes 600 instead of 300. The comment there now says water and fire pay 300 gold for both.

Other tests need changes too. A save-and-load test should walk through the seal. It is refused with the Short Sword worn. It succeeds once the Spare Sword is worn, leaving one blade and no 40000. After wearing the blade and then the Spare Sword, it quits, starts again, and expects the same progress on the same guild tile. For that test to mean anything, the test harness's scene reset has to clear the static flag that records the save check as done. Otherwise the check would never run on the second start of a test. The progress string reads the helmet's configId. That read should tolerate no helmet being worn, since this player may not have one.

Edge cases worth pinning down: the seal's refusal depends on the Short Sword being worn, not merely owned. The blade must never come out of 3512 even when both shards are present. Gold totals should be asserted exactly, so a leftover blade or a double payment shows up. The wish at 3510 still grows its coin cost with each wish granted, and the abyss report at 3518 still refuses before its wish count and before enough kills. Those tests keep their existing messages.